In the input distribution business layer, several operations (fetching invoice lists, inserting into the distribution register, loading distribution, debit/credit and summary data, ISD adjustment data and invoice summaries) can get stuck after an unexpected error. If an operation has already been retried once and then hits a general exception, the general error dialog can keep coming back and the operation keeps running, which may repeat an insert. After a general error has been reported, each operation should stop and return, so the user is not trapped and no further work is attempted.

Each of these methods wraps its work in a do-while loop that keeps going while `dr` equals `DialogResult.Yes`. The final catch for a general `Exception` calls `ShowInformation.reportGeneralError` with a location string and stores the return value in `ddrrr`, but leaves `dr` alone. The loop condition then checks whatever `dr` already holds. Probably `dr` is set to Yes somewhere else in the loop, most likely in a more specific catch that asks the user whether to retry. In that case a general exception on a later pass leaves `dr` at Yes, and the loop starts again. If the same fault recurs, the user sees the general error dialog again and again with no way out.

The fix I want is for a general error to always end the loop. The simplest way that fits the existing structure is to set `dr` to `DialogResult.No` in each general catch, right after the error is reported. I thought about assigning `dr = ddrrr`, so the general dialog's result decides. But it is unclear what buttons `reportGeneralError` offers or what it returns, and a general error is not something a retry is likely to fix. A `break` would also work, but setting `dr` keeps the same pattern the retry path already relies on, and the loop condition stays the only exit point. The unused `ddrrr` variable can stay as it is.

The same catch appears in eight places: `GetInvoiceList`, `InsertDistributionRegister`, `GetDistributionSummary`, `GetDrCrList`, `GetDataForISDAdjustment`, `InvoiceSummary`, and two methods whose location strings both say `GetDistributionList`. All of them need the same line so their behaviour matches. `InsertDistributionRegister` matters most, because going around the loop again there re-runs a write and could insert a duplicate register entry after a partial failure. Other business-layer classes may use the same retry loop and probably have the same gap. They still need a look, but I am limiting this change to this file.

After the loop exits, each method returns whatever its result variable holds. For the read methods that is probably an empty or partly filled result, which is already the outcome of a first-pass general error today, so callers should be used to it. I am not changing what gets returned or how the error is reported. The only change is that a general error always ends the loop instead of possibly continuing it.

A test should force a specific retryable error on the first pass, answer Yes to the retry, then throw a general exception on the second pass. It should check that the general error is reported exactly once and that the method returns instead of looping. For `InsertDistributionRegister`, the test should also check that the data access call runs no more times than the passes the user actually asked for.